When the server sends a VBS room invitation or an incoming-call notice, the published message has its fields mixed up. The portal URL appears as the sender, and the sender name, user name and password sit in the wrong properties. As a result, joining the room or answering the call uses the wrong data. Each parsed field should reach its matching property.

The VBS handler splits the comma-separated text correctly. For an invite it reads roomId from index 5, userMappId from index 6 and the source from index 7. For an incoming call it reads userName, password, url and userMappedId from indices 2 to 5. The fault is only in how these values go to the constructors. InvitetoRoomMessage gets url first and source second. DirectCallResponseMessage gets url in the slot right after the empty first argument. Almost every parameter is a string, so the compiler accepts any order and the values land in the wrong properties without any error.

My fix is to reorder the arguments to match the constructors' parameter order. For the invite that is source, senderName, roomId, userName, password, url, userMappId. For the call it is string.Empty, senderName, userName, password, url, userMappedId. Named arguments would guard against this better, but I'd first need to confirm the exact parameter names. The long values keep positions the compiler already checks. A test should publish raw invite and incoming-call strings to the client's queue, then assert each property: Sender, SenderName, UserName, Password, PortalUrl, RoomId and UserMapID.